The till console can attach a customer card to a sale, but it has no way to turn a sale into an invoice made out to a customer using that customer's fiscal data. Cashiers need an `invoice <customer id>` command that does this and reports the invoice number and total.

Today the command loop has a "customer" case. It loads a DbCustomer by id with DB.SelectObject, passes it to BL.AddCustomer, and prints the description and the current transaction total. That attaches a card, and a subsidy customer also brings the subsidy, but nothing marks the sale as an invoice or gives it the customer's fiscal data. I'll add an "invoice" case that loads the customer with the same query and passes it to a separate business-layer call, BL.AddInvoiceCustomer. Reusing AddCustomer would be wrong, because attaching a card has different effects from billing to a customer.

The new call and the transaction's InvoiceNum both have to exist on the business side. That layer probably also has to give out the invoice number and store the fiscal data. The help text needs a line for the new command. The case reuses the `customer` variable declared in the "customer" case, which works because C# switch sections share one scope. I'm assuming AddInvoiceCustomer creates a transaction when there isn't one, since the print reads BL.CurrentTransaction; that still needs a check. A test should confirm that invoicing an existing customer sets InvoiceNum, keeps the total correct, and prints the customer's description.